Saving a forecast batch currently has two problems. When the insert step fails after older lines have been retired, those lines stay retired, which leaves no active forecast. Existing lines that already have an id also get their version overwritten. The save should be all-or-nothing, and existing lines should keep their version.

Today the method retires older lines and looks up NewForeCastVersion. It then stamps that version on every DTO in ForeCastDataDTOs. After that it calls GeneFrameDAL.Commit() and swaps in a new GenericNhibernateLazyLoadingFrameDAL for the inserts. Because of that split, a failure during the inserts rolls back only the inserts. The retirement is already committed, so the older lines stay retired and nothing replaces them. The fix is to drop the intermediate commit and the fresh DAL, so retirement, version lookup and inserts share one unit of work. I'd rather do that than add compensating "un-retire" logic. The existing DAL transaction already gives atomicity.

The stamping loop also touches lines that have a nonzero ForeCastDataId. Those are existing records and should keep their ForeCastDataFcVersion, so I only stamp when the id is 0. The final commit further down probably still covers everything, but I need to check that path once the early commit is gone. Tests should pin down two things. First, an insert failure leaves previously active lines active. Second, a mixed batch stamps only the new lines.